The text form of a control message goes stale. It is produced the first time ToString is called and then reused. If more info entries are added to Infos afterwards, they never appear in the text. Logs and displays then show incomplete messages. Every ToString call should reflect the current Infos.

Right now ToString builds _stringBuilder only when it is null. It appends the FORMAT header with BornTime and Source, then each entry of Infos followed by "; ", and caches the result. Any later call returns that cached text. The cache was probably meant as an optimization, but Infos is a mutable list. Once someone logs or prints the message early, entries added later are silently dropped from every later rendering. I could invalidate the cache wherever Infos is changed, but Infos appears to be exposed as a list, so additions probably bypass any hook this class owns. Tracking Infos.Count and rebuilding on a mismatch would still miss entries that are replaced in place.

The simplest correct fix is to rebuild the builder on every call and keep the existing capacity estimate and the try/catch fallback to base.ToString. The cost is a small allocation per call, which is fine for diagnostic text. I'll leave a short comment explaining why there's no caching, so nobody adds it back. Rebuilding on each call doesn't make concurrent changes to Infos during formatting any safer, so that still needs a look wherever messages are shared across threads. A test should call ToString, add an info entry, call ToString again, and assert that the new entry's text appears.